The plotting scale code misbehaves on negative or constant data. A flat negative series ends up with its minimum above its maximum. A flat series of zeros keeps a zero range, which gives an infinite scale. X values that are all the same non-zero number also give a zero X range. Y padding shrinks or reverses when values are negative. Charts should always get a correctly ordered, non-zero range, whatever the sign of the data.

Today a flat series is widened by subtracting dMin * 0.1 from dMin and adding dMax * 0.1 to dMax. That only widens when the values are positive. For all values -10 it gives a min of -9 and a max of -11, so the range is reversed. For all zeros it gives no widening, so dRangeValue is zero and the scale divides by zero. The Y padding uses the same signed formula, so negative Y values are pulled inward or flipped. The X trap only fires when dMinX and dMaxX are both exactly 0. Any other constant X, such as all 5, still leaves dRangeX at zero.

The fix is to take Math.Abs of each 10% term so the minimum always moves down and the maximum always moves up. Positive data is unaffected: 10 still gives 9 to 11, and Y from 2 to 10 still gives 1.8 to 11. Zero has no size to scale from, so after padding the flat case checks again and sets dMax to dMin + 1 if the two are still equal. An all-zero series then becomes 0 to 1. I considered widening X by 10% too, but 10% of zero is still nothing, so for X I generalise the trap to dMinX == dMaxX and set dMaxX = dMinX + 1. This keeps the old 0-to-1 result for zeros. The comments need rewording to match. Tests should pin these results: flat -10 gives -11 to -9, flat 0 gives 0 to 1, constant X of 5 gives 5 to 6, and Y from -10 to -2 gives -11 to -1.8.